The report app no longer builds against the current packet library. The library's device-model, section-index and offset types have been renamed or consolidated. The app still uses old and inconsistent names for the same devices in different places, such as a "DPN Check 1/2", "EvoDxPremium" and "MODEL_DPN_CHECK/DPNA". The raw packet viewer, the buffer intake and the study service all need to use the library's current names again. Decoding has to behave exactly as before: the second packet is still detected, and the odometer and test-count rules are unchanged.

The packet viewer's loaded handler starts decoding with the first-generation model value and pktStart at 0. It calls MemoryMap.MapUsbBufferPktIndex, and if the model comes back as the second-generation value and bytes remain past pktStart + 1, it decodes a second packet. RenderPacket indexes the returned array by section: product, device, test, noise, SNAP, stim cycle, and odometers. It reads one byte at a fixed offset from the start of usbBuffer, not from the packet start. A value of 17 or more adds the odometer section. In the test-section builder, a value of exactly 16 lists the good and bad counts there instead. Today all of this is spelled with ModelDevice.DPNCheck_1/DPNCheck_2, MemoryMapSectionIndex.PKT_* and MemoryMapOffsetIndex.PKT_LEN.

The problem is naming drift, not logic. The same two devices appear under three sets of names across the app. Judging by the new tests, the library now uses ModelDevice.FirstGenerationDevice and SecondGenerationDevice and a UsbPacketIndex for the section slots, with members Product, Device, Test, Noise, Swave, StimCycle and Odometers. In the viewer I map each old section constant to its new member one for one. SNAP becomes Swave, and the misspelled PKT_ODOMOETERS becomes Odometers. The intake code moves from EvoDxPremium/DPNCheck to the generation names. The study service moves from MODEL_DPN_CHECK/MODEL_DPNA to them too. Its Limb usages follow the library's current casing, Unknown/Right/Left, and the intake's EventStatus usage follows it too: Successfull.

The offset enum has no obvious replacement for the single member I use. I could reach into some other library type for it, but only this viewer needs the position of that byte. So I keep a private constant in the viewer set to 3 and document it. The test helper's product bytes put the map revision, 18, at index 3, so the constant probably matches what MemoryMapOffsetIndex.PKT_LEN held. I still need to confirm the old enum value before relying on that. The existing comments call it the length byte, and the test calls it the memory map revision. Whichever it is, the viewer's comparisons stay as they were: >= 17 for odometers and == 16 for the counts in the test section.

There are edge cases to keep. The byte is always read from offset 3 of the whole buffer. So for a second packet in a second-generation buffer, the decision still comes from the first packet's header. Renaming must not quietly change that. Because model and pktStart are passed by ref into both calls, the second decode must still start where the first one ended. The guard must also stay a strict usbBuffer.Length > pktStart + 1, so a buffer with no bytes past pktStart does not trigger a bogus second decode.

Other places also need updating. Every remaining reference to the old enum members across the app, including the intake loop that splits a two-test buffer with GetTwoPaket, has to move to the new names or the build still fails. I also need to check that nothing else still depends on MemoryMapSectionIndex or MemoryMapOffsetIndex. The study service's branches must keep their meaning. The first-generation device gets the raw-data viewer, cancellable dialogs and a typed subject ID. The second generation joins a pending study with the same ID.

For tests, I want to pin the decoding contract rather than the names. One test takes a buffer made of two concatenated packets. It should check that MapUsbBufferPktIndex reports the second-generation model, that the first packet's end leads cleanly into the second, and that the end lands at buffer length minus one. It should also check that the amplitude and CV of each packet come out right. For the viewer, a buffer with 16 at offset 3 should list the good and bad counts in the test section and no odometer section. A value of 17 or more should do the reverse.